In the TrainYard sample, the two handlers that pick under a screen point read badly. One shoots at the screen centre, and the other is the mouse click on the rendering window. Both take the out-parameters of STATE_engine_2D_point_to_3D into variables called `type` and `data`. Nothing in those names says that one receives the selected object and the other the polygon handle that the code then tests, patches or relights. Anyone reading or copying these samples has to guess which value matters. The variables should have descriptive names, and behaviour must stay exactly the same.

Both handlers call STATE_engine_2D_point_to_3D with a screen point, a three-double result array and two out uints. Today those out uints are named `type` and `data`. Only `data` is used afterwards. When it is 0, the centre-shot handler returns without marking anything, and the click handler shows "no polygon here". Otherwise `data` is passed as a polygon handle to STATE_polygon_add_patch_easy or STATE_polygon_set_light. So `data` is really the selected polygon. The first out value is the selected object, and nothing here reads it.

I'll rename them `selected_object` and `selected_polygon` in both methods. I'll also reword the existing comment so it talks about `selected_polygon` rather than `data`. I am keeping the first out parameter rather than discarding it, because the sample also documents the engine's signature. The Alpha_Transparency sample is getting the same `selected_object` name for its first out argument, so the samples will read the same way. The other changes in this batch are similar renames, such as dropping `m_` from locals and parameters in terrain and Alpha_Transparency, and `max` becoming `min_x` in TrainYard2. Those are part of the same cleanup, not something this file depends on.

This is a pure rename, so the logic must not move. The zero check, the patch size 5, the normal {0,0,1}, the white colour, translucency 49, the second-bitmap call and the relight colour {255,128,128} all stay exactly as they are. The edge cases are the ones that already exist: a zero polygon means no mark or sound and the timer left unchanged in the centre-shot handler, and a message box on click. The main risk is missing one use of `data`, which the compiler would catch. A check should confirm that clicking empty space still shows the message, and that clicking a polygon still relights that same polygon.